The by-name lookup for a building pad type is hard to read. It wraps the query in an explicit IEnumerable cast, explicit generic arguments and a Func cast that add nothing, and the local variable name doesn't match the type it holds. Behaviour must stay the same.

Right now the by-name lookup casts the result of DocumentManager.Instance.ElementsOfType<BuildingPadType>() to IEnumerable<BuildingPadType>. It then calls FirstOrDefault with the type spelled out and the lambda cast to Func<BuildingPadType, bool>. The compiler infers all of that, so the casts are noise. The Railing type lookup has the same shape and gets the same cleanup, which keeps the two nodes consistent. I'm keeping FirstOrDefault with an exact, case-sensitive Name comparison rather than switching to Single or a case-insensitive match, because the comments say only the first exact match is taken.

I'll also rename newBuildingType to newBuildingPadType so it says what it wraps. The null check still throws "Building Pad Type not found", and the wrapper is still marked IsRevitOwned, so deleting it never removes the shared type. Tests should check that an existing name returns a wrapper for that type and that an unknown or differently-cased name still throws.